Two things in the main window code report wrong results. When setting the file names from the serial number fails, the exception is silently ignored, so callers see no failure and nothing is logged. The delay-download duration and the current all-modules cycle duration also come out wrong once a run lasts a second or more. Failures should be reported and logged, and durations should reflect the full elapsed time.

In the serial-number file-name function, the catch block is empty. Whatever result value was set before the exception is returned, so the caller can't tell that the names were not set and nothing reaches the application log. I want the catch to set result to FUN_NOK and write an error entry with writeFile.funWriteFile_APP_LOG, using the MainFunction log module and the setFileNames error code, with ex.ToString() so the stack trace is kept. A similar helper elsewhere that returns FUN_OK from its catch should also report FUN_NOK, because callers branch on these codes.

The timing bug comes from TimeSpan.Milliseconds, which is only the 0–999 millisecond part of the span. A delay of 1250 ms is therefore stored as 250. TotalMilliseconds gives the whole span as a double, so floatDuration_delayDownload and floatDuration_allModuls_current should use it. I still need to confirm those fields accept a double without a narrowing problem. The max calculation next to them builds Seconds*1000 plus Milliseconds by hand, which ignores any whole minutes; it needs a look too. Tests should check that a span just over one second gives a value above 1000, and that an exception in the file-name setter returns FUN_NOK and writes a log entry.